This file no longer builds. It imports DorveDor.Enums as though it were a namespace, but in the project Enums is a type that holds nested enums. It also pulls in several namespaces (DrivePro.Common, MLEngineComm, ModuleHelper, VisualizationHelper) that the project does not provide. I want it to compile again with its behaviour unchanged.

After its header comment, the file's first using is `using DorveDor.Enums;`, which treats Enums as a namespace. Enums now lives in the DorveDor namespace as a class, in the same way that `Property.DbVersionInfo` is used as a nested type inside DorveDor. A namespace using on a type is a compile error. One fix is to qualify every enum reference with `Enums.`, but that touches every use site in the class. `using static DorveDor.Enums;` brings the nested enum types into scope, so the bodies compile as they are. The DrivePro.Common, MLEngineComm, ModuleHelper and VisualizationHelper usings probably point at assemblies that are no longer referenced, so I drop them rather than hunt for replacements.

The risk with a static import is name clashes. A nested enum could share a name with something in System.Drawing or System.Windows, and that would need a look. Other files that import DorveDor.Enums, DorveDor.Property or CommunicationProtocol need the same switch. The test is simply that the project builds. The property setters, change notifications and Newtonsoft serialization should behave exactly as before.